The arithmetic-line editing code casts to SDBListViewItemWrapper twice, although `wrapper` is already declared as that type. The extra casts add noise and make the data access hard to read. The wanted outcome is the same behaviour, expressed without the redundant casts.

In both the cell-edit handler and the loop that collects rows, `wrapper` is declared as SDBListViewItemWrapper from `lvi.Tag`. The code then immediately casts it to that same type again before reading `.data`. That second cast does nothing at runtime. It only hides the cast that does matter, the one from `.data` to SDBArithmLine. I drop the inner cast and write `((SDBArithmLine)wrapper.data)` for GetValues and SetValues. The ArrayList cast on GetValues stays, because that is what the return type probably needs.

Behaviour is unchanged. The same object is read and updated, `m_modified` is still set, and the rule for skipping empty rows and flagging one-filled rows as incomplete is untouched. Similar redundant casts around ArrayToSet in another file are part of the same cleanup. Whether those are redundant depends on the declared type of `currentValue`, so that still needs a check. A test should confirm that editing a cell updates the line's values and that incomplete rows are still flagged.